The degrees:minutes:seconds coordinate entry box crashes in some situations. If the box is empty, typing a key throws because the sign character is stripped from a string that has no characters. Typing a digit at the end of the text also throws, because the code replaces the character after the caret and there is none there. Turning the text back into a number throws a FormatException when one of the three colon-separated parts is empty or not numeric. The box should tolerate these states without crashing, and unparseable input should fall back to a zero value.

The key handler takes box.Text, removes the sign slot with Substring(1), and treats the caret index as a position in the unsigned body. For a digit, it builds newText by overwriting the character at index: the prefix up to index, the typed char, then everything from index + 1 on. If the text is empty, Substring(1) throws. If index equals the body length, Substring(index + 1) throws. So I need to guard both. An empty body becomes "". When index is at or past the end, the typed char is appended instead of overwriting anything. Writing back uses box.Text.Substring(0, 1) to keep the sign. If the box is empty I put a space there, which I take to be the positive-sign slot, since the fallback text starts with a space.

On the parsing side, the text is also split after Substring(1), so an empty string needs an empty array. That sends it to the else branch, which I'm not changing and which presumably handles the wrong-count case. When there are three parts, Double.Parse can still fail on something like an empty segment. I'll catch FormatException only, set df, dg and dh to zero, and reset text to " 000:00:00.000000". That matches the zero fallback. I could validate each part with TryParse instead, but a local catch keeps the existing flow and the canonical reset text together in one place.

Tests should cover these cases. A digit typed into an empty box should give a space sign followed by that digit, with no exception. A digit typed at the end of existing text should be appended, and the regex should still accept or reject it. A three-part string with an empty or non-numeric part should parse to zero and reset the text. An empty string should take the non-three-part path without throwing.